The login and register panels of the menu need a way to sign in with an e-mail address and password. Today the account manager only signs in with the key stored on the device, so there is nothing for those panels to call. A player should be able to log in to, or create, an account by e-mail and see the server's answer if it is refused. A refused attempt should not leave those credentials in use for later sign-ins.

Right now RegisterOrLogin builds the sign-in signal from the stored user key under "GalterixUser", the profile name and picture, and GamePrefix, then passes it to AccountService.Login. It resolves with the session or rejects with the server's error, clearing login if it still holds that deferred. Logout clears login, the token, ddNetId and the online flag. There is no way to pass credentials. I keep email and password as private fields and set them on the signal, rather than adding parameters to RegisterOrLogin, so its existing callers stay as they are. A new public SignIn(emailAddress, pass) first calls Logout. That drops the current session and the cached login deferred, which RegisterOrLogin probably returns again instead of starting a fresh sign-in. Then it stores the credentials and calls RegisterOrLogin. The panels use it for both login and registration, so it returns the same promise and error text.

Edge cases: a failed sign-in must clear email and password, or every later automatic login would retry the rejected credentials. Clearing them makes the next attempt use the device key again. Logout clears them too, so an explicit logout forgets them. On success they stay set, so a later re-login probably reuses them. I still need to check that the signal type carries Email and Password fields. Tests should pin down four things: SignIn sends the given credentials; a rejection reports the server's error and leaves the next RegisterOrLogin without them; Logout clears them; and SignIn always starts a fresh login rather than reusing a pending one.